Several behaviours of the unit (device) side lack tests, some of which have broken before. In Unicode mode, text and CSV files on the unit are big-endian UTF-16 with no byte-order mark. The suite should check that such files open as written and save back unchanged. A second text drop onto the unit's list while a transfer is still running once threw out of the drop handler, which ends the program under Mono. Files over 2 GB, and playlists the unit can no longer open, are also untested. All of these need regression coverage.

The text-tab test writes "Old news" with File.WriteAllText, has the box pick it up, and checks the write-back on leave with File.ReadAllText. That only covers the default mode. Under m_Devices.Unicode the unit uses big-endian UTF-16 with no mark, and nothing checks that either read or write respects it. I'll turn the test into a theory over a bool. The Unicode case uses Encoding.BigEndianUnicode; the other uses a UTF8Encoding without a BOM. The test writes raw bytes with GetBytes rather than WriteAllText, so no preamble slips in, and reads back with the same encoding. An ASCII-only string still catches a mode mix-up, because the byte layout differs completely between the two encodings.

CSV files on the unit go through a separate path, EditMenuCSVFile, which opens Form_CSVFileNewEdit modally. To drive it from a test I start a WinForms Timer before the call. It polls Application.OpenForms for a visible editor, reads GetCSVText, and clicks button_Save. The sample holds non-ASCII characters (é, É) and CRLF line ends, so the test has to show both the decode and the re-encode. The assertions are that the shown text equals the source string and that the file's bytes are identical afterwards. Comparing bytes is stricter than comparing text: a stray mark or an endianness flip would fail it.

The drag-drop case pins down a past crash. The shared backgroundWorker_DragDropCopy is reused, and a second drop while it is busy called RunWorkerAsync on it. That threw out of the handler, after m_ChyTVPort2002UpdateInfo had already been replaced for the running transfer. To keep the worker busy deterministically, I add a DoWork handler that waits on a ManualResetEvent. It is added after the form's own handler, so it runs once the file is sent. The wait has a 10-second timeout so a failure can't hang the run. The PC list needs its Handle created before a selection sticks, since the form is never shown. The test then asserts three things: the worker is busy after the first drop, the second drop leaves the info object the same instance (Assert.Same), and after the gate opens, a DoEvents loop bounded at 30 seconds sees RunWorkerCompleted, with the file present on the unit.

For sizes, I create a sparse 3,000,000,000-byte file with SetLength. That is past the signed 32-bit range. An empty PC copy dated a day later must still count as older, so Test_If_Device_File_Newer_Than_PC_File returns true. If the size were held in an int, it would wrap and the comparison would go wrong. Using SetLength avoids writing 3 GB in a unit test, though whether it stays sparse depends on the file system the tests run on.

The playlist test first populates the list from a one-line playlist and checks it shows News.ctv. It then deletes the unit file, populates again, and expects the same single entry. A playlist that can't be opened must not wipe the view to empty.

The new tests need System.Text for the encodings. Since no other code file changes with this, these tests assert the behaviour the production code is expected to have. If any of them fail, that points to the code that still needs a look, not to the tests.